When the mirror ray scene uses a convex mirror, the object holder jumps to a position computed from the concave mirror's starting point as the distance slider moves. The object should instead move relative to the convex mirror's own recorded starting position, so it stays correctly placed.

Today the distance update always sets leftObjHolder.localPosition from leftObjPosCocaveMirror, adding distanceValue to its x and keeping its y and z. The comment claims this holds even after SetNonRayObjects swaps the holder. For a convex mirror that is wrong. The holder probably starts somewhere else, and leftObjPosCovexMirror seems to record that spot. Because the offset is still taken from the concave origin, the object snaps to the concave layout. The odd spellings of both fields are existing names, so I'll keep them.

The fix is to choose the origin before offsetting it. When the mirror is not concave and IsConvexInitialPosSet is true, I use leftObjPosCovexMirror. Otherwise I fall back to leftObjPosCocaveMirror. That fallback also covers the case where the convex position hasn't been recorded yet, so the old behavior is kept there. I'll update the comment to match. A test should check that in convex mode the holder's x equals the convex origin x plus distanceValue, and that concave mode behaves exactly as before.